The Promocao domain service's search over promotion time windows, GetPrmPromocaoHorarioByEntitySearchNoAssociations, refers to the PrmPromocaoHorario entity under a BM.Promocao namespace. The view type the service works with, and which the rest of the service uses, probably lives in the service's own BV.Promocao namespace instead. As it stands, the method likely fails to build, or maps the search filters against the wrong type. The Promocao screen needs this search to compile, turn filter fields into the right data keys, and return the same entity type its other queries use.

Right now the method declares its return type as an IQueryable of Beltaro.Operacional.Loja.Carga.BM.Promocao.PrmPromocaoHorario. It also types its local result the same way. It passes that same type to EntitySearch.ReplaceFieldToFilterDataKey so that filter field names become data keys. Then it projects PRM_PROMOCAO_HORARIO rows, joined to their PRM_PROMOCAO, into a new instance of that type. The method sits in the Beltaro.Operacional.Loja.Carga.BV.Promocao namespace. The neighbouring pieces of the same partial PromocaoDomainService use their view types, such as PrmPromocaoView and PrmPromocao, unqualified, which suggests those types are declared in BV.Promocao. The BM.Promocao qualifier therefore probably points at a namespace or type that doesn't exist, or at the wrong one.

The fix is to use the BV.Promocao qualification in all four places: the return type, the typeof argument, the local result variable and the select new. They must agree. The projection has to produce the declared element type. The typeof argument decides which data-key attributes ReplaceFieldToFilterDataKey reads, so leaving it pointing elsewhere would quietly mis-map filters even if the code compiled. I'm keeping the full qualification rather than dropping it. That matches the rest of this method's style, avoids ambiguity with Beltaro.Operacional.BM types brought in by using directives elsewhere, and keeps the edit narrow. I'm not rewriting the method around the shared SearchExpression helper that another piece of the service adds. That would change more than the broken reference needs.

Other parts of the service that call or wrap this method, such as a with-associations variant or the plain GetPrmPromocaoHorario query, probably use the same type name. I still need to check them so their signatures match. The keepNameWhenFilterHasAlias: true argument, the whereClause and parameters handling, and the jEntitySearch branch all stay as they are.

A test should confirm that the service builds. It should also run a search that filters on a PrmPromocaoHorario field such as DiaPromocao, checking that the field maps to its data key and only matching windows come back. Finally, an empty serialized search should yield all rows.